Several modal dialogs in the GarraLix add-in are created and shown, then left for the garbage collector. They are never disposed. Clicking "add new contact" leaks an AddNewContactDlg's window handle and resources every time, whether the user confirms or cancels. Each dialog should be released as soon as it closes.

In _addNewContact_Click I currently construct an AddNewContactDlg with _dataStore and call ShowDialog. If it returns OK, I add dlg.NewContact to _checkedContacts as checked. Nothing ever disposes the dialog. A form shown with ShowDialog is not disposed automatically when it closes; it only hides, so its handle and child controls linger until finalization. The same pattern exists in the other add-contact handlers, the publication edit dialog and RichMessageBox.Show, and I'm fixing those alongside.

I wrap the dialog in a using block rather than calling Dispose after the if. That way a throw from ShowDialog, or from Items.Add, still releases the form. Reading dlg.NewContact inside the block is fine because it runs before disposal. Behaviour otherwise stays identical: OK adds and checks the contact, and any other result adds nothing. A test should confirm that the OK path adds and checks the contact, the cancel path leaves the list as before, and both dispose the dialog.